The mine lift script uses throwaway local names that say nothing about what they hold. The same `rdString` name is used for the last-visited level and for the collider's name, and single letters like `r` and `v` hold copied positions. This makes the level-routing and trigger logic harder to read and review. The same names appear across other level scripts. I want these locals renamed to say what they contain, with behaviour left exactly as it is. That means the same lift states, positions, tweens and sounds in every branch.

In `towerMineLiftLogic`, `Start` reads `globalLastLevel` from PlayerPrefs into a string called `rdString`. It then switches on it to set `liftState`, toggle the door plate renderers and, in one branch, nudge `screenCube`'s local x to 0.18. `OnTriggerEnter` and `OnTriggerExit` also copy `other.name` into a local called `rdString` and switch on it. So one name means "the level we came from" in one method and "the collider we touched" in the others. The Vector3 copy-modify-assign steps use `r` and `v`, and `r` is reused for a world position of `passingWallUpper` as well as the local position of `screenCube`. None of this is a bug, but a reader has to trace each variable back to learn what it holds.

The fix is to rename only, picking names from what each value is. The PlayerPrefs value becomes `lastLevel`, both collider names become `triggerName`, the screen offset becomes `screenPosition`, and the two wall copies become `wallPosition`. I considered dropping the temporaries and switching directly on `other.name` or the PlayerPrefs call. I'm keeping the locals for two reasons. First, it keeps the change a pure rename with no structural shift in these methods. Second, the Vector3 temporaries cannot be inlined anyway, because `transform.position` returns a struct copy. A field can't be assigned on it directly, so the read-modify-write pattern has to stay.

Scope matters here. The two `wallPosition` declarations sit in different `case` blocks of the same switch inside `OnTriggerEnter`. In C# the switch sections share the switch block's scope, so I need to check that two `var wallPosition` declarations don't collide. The original code already declared `r` in one case and `v` in another, which compiled, but that was two different names. So I'll look at the braces. The `liftState == 1` and `liftState == 3` branches each open their own `if` block, and each declaration sits inside one of those. Those `if` blocks keep the names apart, so the duplicate is legal. In `Start`, `screenPosition` is the only Vector3 local, so there is nothing to clash with there.

Nothing observable should change. The string literals like "TowerLowerHub", "triggerPanel" and "triggerDoorArea" stay the same. So do the coordinates 0.18f, -23.17f and 25.88f, the iTween hashes, the audio calls, and the final write of `loadedLevelName` back to `globalLastLevel`. The same naming cleanup is going through sibling scripts at the same time, including the hub room, tower maps, main lift and others. I'll use the same vocabulary there, `lastLevel` and `triggerName`, so the codebase reads consistently. Any other uses in the project still need a quick search.

There's little for a unit test to catch. What I'd check is that the scene still compiles and plays the same way. Entering from "TowerLowerHub" should give liftState 1. The other branch should show doorPlates[1], hide doorPlates[0] and place the screen at x 0.18. Hitting `triggerPanel` in state 1 should move to state 2 and start the wall loop and screen tween. Exiting `triggerDoorArea` should still raise the door block.